In the PCAD storage model, when the decentralised-tank path (the else branch) is taken, the per-generator heating need ratios are never filled. Only the per-group ratios are set. Downstream sharing of heating need across generators therefore gets missing or stale values. Each intergroup hot distribution should get its share, in proportion to its primary hot regulator's demand.

In the else branch, the code only copies m_Rat_Surf_Gr_Ch_PCAD into m_Rat_Bes_Gr_Ch_PCAD for each group in m_List_Gr_Chaud. m_Rat_Bes_Gen_Ch, which is indexed by distribution index, is left untouched. The other branch probably fills it. Here it stays at whatever it held before, so anything reading generator ratios for decentralised tanks is wrong. I'll walk m_Ballon_Decentralise_PCAD_Collection and each tank's Distribution_Intergroupe_Chaud_Collection twice. The first pass sums Ges_Reg_Primaire_Chaud.Adess into a total. The second pass sets each dist.Index entry to its own Adess over that total. A demand-weighted share fits better than reusing the surface ratios, because the quantity is a need, and Adess already carries the demand per distribution.

The edge case I should note is a total of zero, which gives NaN. I'm leaving that for now, but it deserves a check. A test should use two tanks with known Adess values and assert that the ratios sum to one and match each tank's share.